Detail labels stop counting correctly once they pass a single character: after 9 a new detail gets a repeated or wrong number, and after Z the lettering breaks. Two more problems show up: a background merge of another file carries on after failing to read its name, and a null document ends the whole refresh early. Labels should continue 10, 11… and AA, AB…, and both of those paths should handle the failure cleanly.

When a new detail is labelled, the code loops over the existing details on the page and keeps the highest label using old_label.CompareTo(label) == 1. That is a plain string comparison, so "9" sorts above "10" and "Z" above "AA". Once a label gets a second character, the highest one is picked wrongly and the next identifier is computed from it. I'll compare length first and only fall back to CompareTo when lengths match. That gives numeric order for digits and base-26 order for letters without parsing, and it works for both numbered and lettered pages. A test should add details 3 through 11 and expect "3" to "11". It should also set one detail to "Z" on a fresh layout and expect "AA" and then "AB".

Two small control-flow fixes go in the same file. The catch that handles a failed name lookup during a background-view merge has a comment saying not to proceed, yet execution falls through, so I'll return there. In the refresh loop, a null document sets ui_refresh_required but then returns and skips everything after the loop. Using break instead exits the loop and probably lets the remaining work run. I still need to check that the code after the loop is fine with a partially processed state.